The PHP export code in the ELO index server serialization wrapper uses local variable names that say nothing about what they hold. The declared-key collection is called `frpki`, the loop variable for document keys is `kapi`, the export-type enumerator is `dicEnum1`, and the two array counters are `cnt1` and `cnt2`. A reader has to trace each use to work out its role. I want these locals renamed to names that state their purpose, with no change in behaviour. The generated PHP class text, the export descriptors and the serialized arrays must all come out exactly as they do now.

The PHP class generator walks `docType.Keys`. For each key it cuts off any `[` suffix, which marks an array field, and writes a `var $name = ...;` line. A `StringCollection` keeps the key names already written, so a name is declared only once. That collection is named `frpki` and the loop variable is `kapi`. The method that builds the export-descriptor hashtable uses the same `kapi` name and maps `kapi.GroupName` into `SourceFields`. The value serializer walks `htExportTypes` through an enumerator named `dicEnum1`. For array exports it fills a flat string array of key/value pairs using `cnt1` as the write position and `cnt2` as a fallback index for when `koIdx` is null.

The problem is only readability. The names are unclear and hide the intent: the collection records declared keys, the counter pair is a write cursor plus an auto-generated index. The interleaving loop in particular is easy to misread when both counters are post-incremented in one statement. I'll rename `frpki` to `declaredKeys` and `kapi` to `docKey` in both methods. `dicEnum1` becomes `typeEnum`, since it enumerates export types. `cnt1` becomes `pos` and `cnt2` becomes `autoIndex`.

I'm not restructuring anything. The code suggests some alternatives: replacing the enumerator with a typed `foreach` over `DictionaryEntry`, swapping `StringCollection` for a `HashSet<string>`, or pulling the duplicate bracket-stripping logic into a helper. Each of those would change types or control flow and widen the review surface. A pure rename can be checked by inspection. Every read and write of the renamed locals has to be updated together, and nothing else in each statement changes. That includes the post-increment order in `arrVals[pos++] = (autoIndex++).ToString()`, which must be kept exactly. The `docType.Keys` iteration, the `Contains`/`Add` pairing and the `htExports.Add(targetField, arrVals)` call stay as they are.

There are edge cases to check the rename against. When `koIdx` is null, the array must still get `"0"`, `"1"`, … at the even positions, with the values at the odd positions. When `koIdx` is present, its values must still go at the even positions. A key that shows up both plain and with a `[` suffix must still be declared only once. Because these names are method locals, no caller depends on them.

The same tidy-up is going into the `Compile(string objectId, ...)` overload elsewhere in the wrapper. There a local named `sord` holds an `ELORepositoryNode`, not an IndexServer `Sord`, so I'm renaming it to `node`. That avoids confusion with the neighbouring overload that really does take a `Sord`. Any other odd local names in this serialization file probably deserve a look as well, but I'm keeping this pass to the ones listed.

A test should pin the output rather than the names. First, it should generate the PHP class for a document type whose keys include duplicates and `[`-suffixed array keys, and compare the text with the current output. Second, it should build export descriptors and check that the `SourceFields` mappings are unchanged. Third, it should serialize an array export both with and without an index field and assert the exact interleaved contents of the resulting string array, including the auto-generated numeric indices.